The axis names used across the driver have been renamed: X, the heads' Y1/Z1 and pipette P1/P2 axes, GrabUD, GrabFB, and an axis set's X/Y/Z/R members. This calibration screen still moves axes by the old names such as AxisX, AxisY, AxisR, AxisGrabFB and AxisGrabUD. It no longer matches the rest of the code, and its moves would ask for axes that don't exist by those names. The screen's safe-position, taught-point, per-axis and grab moves should reach the same axes under the current names, so calibration keeps working.

Today this screen builds axis names in two ways. Some come from the AxisType enum turned into a string, as in AxisType.AxisX.ToString() for the X safe-position move and its GetAxisByType lookup. Others come from members of an AxisSet: AxisX, AxisY, AxisZ and AxisR for the taught-point move, AxisY for the Y moves, and AxisR for the R part of RbXMoveExec. The grab sequence moves front/back and up/down through AxisType.AxisGrabFB and AxisType.AxisGrabUD strings passed to axes.MoveAbsSingleSync. Elsewhere the enum now has members X, Y1, Z1, P1, GrabUD and GrabFB, and other screens already use axis.Y, axisSeq.Y and axisSeq.R. So this file refers to identifiers that have been renamed.

The cause matters beyond compiling. Axes are matched by name, and the position screen parses an HXAxis Name back into AxisType. A stale enum member turned into a string would name an axis the driver no longer has. The X safe move should therefore use AxisType.X.ToString(). The calibration and per-axis moves should use the set's X, Y, Z and R members.

For the grab front/back and up/down moves I could switch to AxisType.GrabFB.ToString() and AxisType.GrabUD.ToString(). The code just above, though, already takes X from the set with axisSet.AxisX. I would rather take the grab axes from the same set, axisSet.AxisGrabFB and axisSet.AxisGrabUD. Then all three arm moves in that sequence resolve through the set, and none hard-codes an enum name. I still need to confirm that AxisSet exposes those two members under those names.

Some references stay as they are for now, and each needs a look. The grab sequence keeps axes.MoveAbsSingleSync(axisSet.AxisX, ...). RbXMoveExec keeps axisSet.AxisX alongside the renamed R. I need to check AxisSet for an AxisX member, given that the other screens and the rest of this screen now use X. The gripper calls still use AxisType.AxisGrabRotate and AxisType.AxisGrab. Whether those enum members survive the rename also needs checking, since only GrabUD and GrabFB are confirmed under new names. The go-home branch before the X safe move is unaffected.

A test should pin down a few things. The X safe move must resolve the X axis and use its SafePos. The taught-point move must pass X, Y, Z and R in that order, matching x, y, z and r. The Y moves must target the set's Y axis with the same 100 speed, wait and 60 timeout. In the grab sequence, the front/back and up/down moves must land on the arm's grab axes with grabYPos and grabZPos respectively.